The player's render component has no item-get or fishing animations. A lure taken on Oak's lure page ends on the next frame instead of holding the player in the item-get pose. Fishing plates also have no cast, wait, bite or reel poses to switch to and wait on. Players should see and be held by these poses like in the game.

Today _Animations_InitPlayerRendercomponent builds the standing and walking sets, the potion drinks, the weapon and spell animations and the catch poses, and then the shield unless bSkipShield is set. There is no entry for IDs 81 to 84 or for the 2000-range fishing sets. Code that switches the player to the item-get pose, such as the lure shop, or that waits on a fishing animation ending, therefore finds nothing, and the locked state lapses at once. The poses themselves belong in a sibling builder, _Animations_AddFishingPoses, like _Animations_AddCatchPoses. The init only has to call it.

I place the call after the catch poses and before the shield. That keeps the shield set last and matches the order already used. The call is unconditional, so bSkipShield views also get the poses. I also update the summary so the listed order stays true. A test should take a lure from Oak and check that animation 81 holds the locked player for about its 60 frames. It should then check that the player lowers the item and walks again.